Many Unity scripts cast the result of generic `GetComponent<T>()` and `GetComponentsInChildren<T>()` calls back to the same type with `as T`. The generic calls already return that type, so the casts are noise. We want the redundant casts cleaned out across the scripts, with no change in behaviour, so the code reads clearly.

In Credits, `_gc` and `_sr` are fetched with generic `GetComponent<GameController>()` and `GetComponent<SpriteRenderer>()` and then cast with `as` to the type they already have. The same happens with the `LevelSelectButtonDisplay` lookup in CreateLevelButton. The other scripts follow the same pattern, including the `GetComponentsInChildren<SpriteRenderer>()` array casts in GameOver. Because the generic overload returns T (or T[]), `as T` can never change the value or turn a result into null. Dropping it is a pure cleanup.

I touch only casts that are truly redundant. In BasicButton, `GetComponent<Renderer>() as SpriteRenderer` is a real downcast from Renderer, so it stays. I leave the existing null-handling alone: Credits still calls `_gc.playGUISFX()` outside the null check, and that is a separate matter. Nothing new needs a test. Compiling cleanly and seeing the same scene behaviour is enough to confirm nothing changed.